The editor tests set up their fake REST server through a helper that lives only with the editor tests and is named after them. Almost every test file that needs REST services then builds its own RestAPIDataServiceActions from the server's Rest and a mocked localized-constants service. This duplicates wiring across files and ties a general-purpose fixture to one test folder. I want one shared test-support session that exposes the fake server, the project, the environments mock and ready-made data service actions. The editor tests (dossier, dataset, callbacks, plugins, saving) should all use it, so other test areas can reuse it too.

Today each editor test opens a fake server with `using (var srv = new EditorsServer())`. It registers canned answers with `srv.Server.On(...)` and reads `srv.Project`, `srv.Rest` and `srv.Environments` from it. The helpers that need data service actions each repeat the same line. `EditorViewModels.Dossier`, the dataset editor's `NewViewModel`, and the F4 save test all construct a `RestAPIDataServiceActions` from `srv.Rest` and a fresh `Mock<ILocalizedConstantsService>`. In the dossier tests, the private `OpenLive` helper takes that fixture type as its parameter and registers the instance-creation and instance-fetch responses for D1 before waiting for the render.

The need is about reuse and placement. The fixture is named after the editors folder, yet nothing in how these tests use it is specific to editors. It holds a server, a project, REST services and an environments mock. Keeping it there invites copies in other test areas. Repeating the actions construction in several files means any change to how actions are built has to be made in each one.

I'll put a `RestSession` type in a `Workstation.Tests.Support` namespace and give it an `Actions` property. Tests then take actions from the session instead of building them. I could simply rename `EditorsServer` in place. That would leave the actions duplication alone and keep a shared fixture inside one feature folder. I could also add a static factory for actions in `EditorViewModels`, but that class is editor-specific and would still not serve other areas. Putting actions on the session keeps one source for the pair of REST services and actions, so tests within a session share the same instance.

Everything else keeps the same shape. `Server`, `Project`, `Rest` and `Environments` are still read off the session by the same names, so apart from where actions were built the test bodies only change their type and `using` lines. The save and dataset test files, which no longer build actions, drop their `Workstation.Model.Services.Rest` import. The dataset tests also lose `Workstation.ViewModel.Services`, which is probably no longer needed there once the mocked localized-constants service goes. I need to check that `ILocalizedConstantsService` is still resolved wherever `EditorViewModels` mocks it for `Texts`. The dossier test file itself only gains the support `using` and swaps the parameter and `using` types, F1 through F7 except F4, including the synchronous F3. The session's `Dispose` must still shut down the server the way the old fixture did, because every test relies on the `using` block.

For verification, the existing tests are the check: the F1–F7, G1–G2, callback, plugin and F4 save tests should behave exactly as before against the new session. One thing is worth pinning down. `Actions` should be built over the same `Rest` the tests hand to `LiveDataImportAdaptService` and `DatasetEditorViewModel`. Then responses registered on `Server` reach both paths, as they did when each test built its own actions from `srv.Rest`.